Several names in the PdfReviewer code mislead the reader. In the PDF note rendering, the local that holds a note's top position is called `minMonitorTop`, although it has nothing to do with monitors. The storage helper names its parameter `m_document`, which makes an ordinary argument look like a member field. Related code has misspellings ("Rearanged", "slection") and a field with the wrong prefix. The behaviour is fine. The goal is naming that matches what each thing is, so the layout code is easier to read and maintain. Nothing about output or behaviour should change.

In the note-rendering routine, the top of each note is computed as the larger of `minTop` and the anchor's Y minus the font height. It is stored in `minMonitorTop` and passed as the top coordinate of `noteBounds`. The name suggests some screen or monitor bound, but the value is simply where the note starts on the page: below the previous note, or level with the text selection. I'll rename it `noteTop`, which says exactly that. I'll keep the comments, since they already describe the spacing logic correctly. `GetRootStorageElement` takes a `PdfDocument` named `m_document`. In this codebase the `m_` prefix marks member fields, so a reader could believe the method works on instance state instead of its argument. Renaming it to `document` fixes that.

I'm renaming rather than restructuring because nothing is broken. Extracting helpers or changing how `noteTop` is computed would widen the change for no gain. Every use of each name lives in one method, so the renames are local. Within `GetRootStorageElement` the body has to reference the parameter consistently throughout: the `ContainsKey` check, the `new PdfDictionary`, the assignment into the catalog and the cast in the else branch. Any of them left on the old name would simply fail to compile. I still need to confirm that no field named `m_document` exists on this class that the method might now appear to shadow or stop shadowing.

The same cleanup covers the other files. `NotesPanel.Rearanged` becomes `Rearranged`, and the `LayoutUpdated` handler that reads and clears it must be updated along with it. The `s_spacing` field becomes `m_spacing`, since it is not static. The `arangedTop` local becomes `arrangedTop`, the `slection` parameter becomes `selection`, and `currentSelection` becomes `subSelectionLayout`. No test of new behaviour applies. The check is that the project builds, and that rendered notes and panel arrangement look the same as before.